The member names of the `Keys.Prefs` enum have drifted away from the names the rest of the codebase uses when reading and writing preferences. For example, the Sentry and Backtrace managers refer to a sampling key and force-enable flags that the enum does not declare under those names, so those call sites do not line up. The enum members should carry the names callers expect. The persisted key strings must not change, so that players' saved settings still load after the update.

Today `Keys.Prefs` is a flat enum. Each member has a `KeyName` attribute that holds the string actually written to player prefs. Most members follow a category-prefixed style such as `Audio_MasterVolume`, `Graphics_Vsync`, `Input_SensitivityMouse`, `LiveEvents_ActiveEvent` and `Debug_ForceSentryValue`. Callers reach the stored value through `Keys.Get(...)` and `PlayerPrefsSerializer.Load`/`Set` with the enum member. The key on disk is the attribute string, not the member name.

The problem is that the callers and the enum disagree. `SentryManager` refers to `Keys.Prefs.SENTRY_SAMPLING` and `Keys.Prefs.SENTRY_FORCE_ENABLED`, and `BacktraceManager` refers to `Keys.Prefs.BacktraceOverride`. None of these exist in the enum, which only has `SentrySamplingValue`, `Debug_ForceSentryValue` and `Debug_ForceBacktraceValue`. The test for binary-to-JSON upgrade uses the prefixed `Audio_MasterVolume`/`Audio_MusicVolume`. I want one coherent naming. The descriptive, mostly unprefixed names are probably what the bulk of the gameplay, settings and reporting code already uses, so I rename the enum members to those names.

I could instead add aliases or keep both spellings. C# enums allow two members with the same value, but that invites duplicate, diverging usage and does nothing for clarity. Another option is to bring every caller up to the prefixed style, but that touches far more files than renaming the members once. So each member keeps its `KeyName` string exactly and only the identifier changes: `MasterVolume`, `SfxVolume`, `VSync`, `Enable3DMenuBackground`, `ShowSquadLeaderboard`, `ServerRegionId`, `CameraSensitivity`, `JoystickSensitivity`, `CurrentActiveLiveEvent`, `ClaimedMilestones`, `SentrySamplingRate`, `ForceEnableSentry`, `ForceEnableBacktrace`, `ShowSelectorSeenShows`, and so on. A few target names are unusual, such as `NEWSFEED`, `FraggleShowList`, `SENTRY_REPORT_TOOL_ENABLED_VALUE` and `BacktraceUuid` for the limiter key. I take them as the names callers expect, though why some are shouted-case is unclear, and I still need to confirm each against its usages. I leave members alone where the prefixed name seems to be what is in use, such as the `Mobile_` resolution and FPS entries, `Gameplay_HapticsEnabled`, `DebugServerSettings_*`, `Core_LastMatchmakingEnvironment` and `Graphy_FMODBusIndex`.

For edge cases, the order of members stays the same, so the underlying integer values do not shift. That matters if anything stores or compares the numeric value. The bigger risk is any code path that persists or looks up by the enum member's name, for example via `ToString()` or `Enum.Parse`, rather than through the `KeyName` attribute. That would silently orphan saved data. I need to check how `Keys.Get` resolves the string and search for name-based uses before relying on this. Keys whose strings are case-sensitive, like `startedChallenges`, are untouched.

Other files must move with this. `SentryManager` switches to `SentrySamplingRate` and `ForceEnableSentry`, and `BacktraceManager` switches to `ForceEnableBacktrace`. The player-prefs test moves to `MasterVolume` and `MusicVolume`. Beyond those, every reference to an old prefixed name across the project will fail to compile. That is useful, because the compiler lists everything still to update, but I have to sweep the whole solution, including platform-specific and editor-only code that may not build in every configuration.

Testing should pin down that renaming did not change storage. The existing upgrade test should still show that a binary-stored `MasterVolume` loads as 0.75, is rewritten as "0.75", and sets the version to JSON, and that a missing `MusicVolume` falls back to the 0.5 default. I would also assert that `Keys.Get` returns the unchanged strings for a sample of renamed members, for example that `SentrySamplingRate` still maps to "SentrySamplingValue" and `ForceEnableBacktrace` to "ForceBackedValue", so an accidental attribute edit gets caught.